Several operations on the server metadata contract name their mode argument `inMode`, while newer operations use plain `mode`. Please rename it to `mode` on GetInfoAboutAttribute, GetInfoAboutType and GetInfoAboutCurrentBase, so the contract reads consistently for anyone writing or generating clients against it.

Today GetInfoAboutAttribute, GetInfoAboutType and GetInfoAboutCurrentBase take `int inMode`, a type-prefix style that differs from the plain `mode` used elsewhere in the contracts. The doc comment on GetInfoAboutType says the mode is interpreted only by the server, so only the name changes. The type and position stay the same. GetInfoAboutCard also still takes `inMode`, and I need to decide whether it belongs in this rename.

These are `[OperationContract]` methods. In WCF the parameter name probably becomes the element name in the message, so the rename is not purely cosmetic. I need to check that the service implementation and any shared-contract clients rename together. Proxies generated from old metadata may stop binding the argument and quietly send the default value. A test should call each of the three operations through the channel with a non-default mode. It should then assert that the server receives that value and not zero.